The order popup's tests miss two behaviours. First, typing an unknown customer name and choosing "new customer" should open the customer form pre-filled with that name and the head-office company, and cancelling should leave the order's customer blank. Second, reservation mode should show the reservation button and hide the reservation checkbox. These should be covered so regressions are caught.

The test class drives FrmOrderPop through Ui.Run, with helpers such as Open, Enter, OnDialog and Text. What is missing is coverage for two flows. In the first, the order is opened with p_gbn "신규" and a name is typed into s_comp_nm. Pressing Enter probably opens FrmCustPop for the lookup. Clicking cmdNew there should open FrmCustInfo. I register nested OnDialog handlers so the inner handler captures the FrmCustInfo instance and closes it, which stands in for a cancel. I then check that Order_custnm is "새고객", that Order_company is "본사", and that T_CUST_COMPNM on the order is still empty. That pins down that a cancelled new-customer form does not write anything back into the order.

In the second flow the order is opened with p_gbn "R". Here I assert that button23 is visible and that the T_ORDER_RSVCHK checkbox is hidden. I am only adding tests, so no production code changes. If the dialog nesting does not fire in the order I expect, asked stays null and the test fails loudly, which is the behaviour I want.